The flood-fill helper in the image editor keeps a private byte field named `flag`. The name suggests a boolean marker, but the field actually holds the pixel value of the object being filled, which is read at the start point and compared against neighbours. Anyone reading or extending the fill routines has to work out its meaning from how it is used. The field should be renamed so the name says what it holds. Behaviour must stay exactly the same.

In T_Fill, each fill routine reads the byte at obj.StartPoint into the private field `flag`. It then overwrites that pixel with `flag ^ 127` so the pixel counts as visited. The neighbour check compares the byte at start + pos with `flag`. On a match it writes the XORed value and pushes the point onto m_stack. So the field is never an on/off marker. It is the pixel value that defines the region being filled, and `flag ^ 127` is the visited value. The name `flag` hides this and makes the XOR look like bit twiddling on a status byte.

I am renaming the field to `objectValue`, because it is the value of the object's pixels. I considered also pulling the `^ 127` into a named constant or helper. I am leaving that alone to keep this a pure rename with no risk of changing arithmetic or byte casts. The rename touches the declaration, the zero initialisation in the constructor, the three places that seed it from start[obj.StartPoint], and the neighbour comparison and write. Because the field is private, nothing outside the class should need to change, though I will still build the project to confirm nothing else uses the name.

Behaviour does not change, so no new logic needs testing. A useful regression check runs each fill routine on a small buffer with a known connected region. It should confirm that exactly the pixels equal to the start value and connected to it end up as that value XOR 127, and that the rest stay untouched.